When the server cannot be reached, or the connection drops partway through a request, the game handles it badly. The loading spinner can stay on screen for good: after a failed leaderboard fetch, a failed account sync, or a login that ends with an error from the server. The account-status request throws on an empty answer. A failed login request shows no message at all. Each of these failures should end quietly: the spinner goes, login shows the "no internet" message and stays open, and nothing throws.

The leaderboard, sync and status requests are each yielded on, and their text is handed straight to JSON.Parse without looking at error. After /leaderboardspec or /sync fails, parsing goes ahead on empty text and rotellaScrpt is never disabled, so the spinner stays. The status request parses downloader.text and reads ajaxparse["status"] right away, so a null parse result throws. In login, the wwwcheck and download error branches already turn the spinner off, but they never set loginerror, so the user sees nothing.

The fix is an early exit on each request: if the error is set (or, for the status request, the parse comes back null), disable rotellaScrpt and yield break before the parsed result is used. I prefer this to wrapping the parsing in a try/catch, because the failure is known the moment the request returns and nothing after it can be used. In login, both error branches set loginerror to the translated "no_internet". The outer check's else branch, probably the path where the connection check never succeeds, sets the same message. The spinner is then disabled once after the whole block, so any path that has not done it, including an error reply from the server, clears it. While I am in the notification parsing, I also reset tutti to false before the loop when tipoPromo is below 2, so a value from an earlier parse probably does not carry over.

Tests should pin these down. A multiplayer lobby with no server logs no errors. A login against a server that passes the check but fails the request shows "No internet connection. Check your connection and try again." and leaves the login open. A server "error" status leaves the spinner off. A connection dropped before the sync or the leaderboard leaves the spinner off and raises no errors.